Filtering a usage report by media fails when a selected media name is shorter than "Plain Paper", for example "Label A4" or "Film A4". Such names are valid media, so the report should return their matching records instead of failing.

When the report builds its media filter, it checks each selected name against the plain-paper prefix by comparing `med.Substring(0, plainpaper.Length)` to `plainpaper`. The check is done in two places: once for the first media name and once for each name after it. `Substring` throws when `med` is shorter than that prefix, so a short name such as "Label A4" breaks the whole query. Replacing the comparison with `med.StartsWith(plainpaper)` in both places keeps the same intent, which is to add the alternate paper-name clause only for plain-paper media. Short names then simply fail the check instead of throwing. The later `Substring` used to build `custom` sits inside that check, so it only runs when the name is long enough.

The test should reach both code paths. It uses a short name first ("Label A4"), then a longer name ("Transparency A4"), then another short name ("Film A4"). It asserts that the call returns the expected record, with 3 in `JAT_SHEETS_PRINTED`, rather than failing. The existing plain-paper assertions stay in place to confirm that the prefix substitution still works.